Several of the managed struct definitions used to marshal FFmpeg's avformat structures have the wrong memory layout. Names that are really constants or flag names in the C headers are declared as ordinary per-instance fields, so they take up space inside the structs and push every later member to the wrong offset. Reading values such as gop_size, flags, pts_buffer or info from native memory therefore returns garbage or can crash. The managed structs need to match the native layout exactly while keeping these names available to the code that uses them.

Right now the nested structs in this avformat interop namespace declare names like FF_ASPECT_EXTENDED, AVFMT_NOOUTPUTLOOP, the whole AVFMT_FLAG_* family, AVINDEX_KEYFRAME, MAX_REORDER_DELAY, MAX_PROBE_PACKETS and MAX_STD_TIMEBASES as public int instance fields, placed between the real members. In the native headers these are preprocessor defines that happen to sit next to the field they relate to. They are not storage. Because the structs are probably marshalled with sequential layout, each of these fields adds four bytes at its position. In the format context alone, the two output-loop names and thirteen flag names add fifteen ints before loop_input, probesize and max_analyze_duration. In the index entry struct, AVINDEX_KEYFRAME shifts flags and min_distance. In the stream struct, three of them shift pts_buffer, cur_pkt, probe_packets, info and the rest.

The fix I want removes these names from the instance layout without removing the names. Marking them static does that, because the marshaller ignores static fields when it computes size and offsets. Deleting them outright would also fix the layout. But other code in the project may refer to them by name, and it is cheaper to keep them than to hunt down every use. A const would be the more idiomatic form, but it needs a literal value, and the correct values would have to be checked against the FFmpeg version being targeted. Making them static is the smallest change that corrects the layout. Giving them real values can be done separately and deliberately.

There is one catch. C# does not allow access to a static member through an instance expression, so any existing code written like ctx.AVFMT_FLAG_GENPTS will stop compiling. I need to search the project for each of these names and rewrite such uses to go through the type name. That search will also show whether anything reads these fields expecting a meaningful number. As static fields with no initializer they hold zero, so any such reader needs a look. I also leave the surrounding real fields alone, including the ByValArray attribute on pts_buffer with its SizeConst of 17, since only the spurious members are wrong.

There is a further risk. There may be more names of this kind in other structs in the file that I haven't caught yet. Anything in all caps sitting among lowercase struct members is a likely suspect, and I should scan for that pattern.

For verification, the useful test compares Marshal.SizeOf for each affected struct, and Marshal.OffsetOf for fields that follow the removed slots, against the native sizes and offsets for the FFmpeg build in use. Good fields to check are gop_size and pix_fmt, loop_output, flags and loop_input, flags and min_distance in the index entry, and pts_buffer, probe_packets and info in the stream struct. A round trip that reads a real format context opened by native code and checks that flags and probesize look sane would catch any shift that remains.